Several small resource and robustness problems affect the Office toolbar and the conference handling. Button icon images stay locked on disk after loading. A language file without "Application.CONFERENCES" stops the Conferences menu from being built, when it should fall back to "Conferences". The registry key used to check for Word is never released when Word is found. The new-conference handler logs the literal text "ex.Message" instead of the real error. I want these fixed so files, keys and diagnostics behave properly.

In AddToolbarButtons each icon is loaded with Image.FromFile and passed to ConvertImage.Convert, but the Image is never disposed. FromFile keeps the file locked while the Image is alive, so the icon files stay held. I will wrap the image in a using block and dispose it right after conversion. imgPic is assigned inside the block, so it stays set afterwards. The same pattern appears in other image-loading spots, so those need the same treatment.

The Conferences caption is read with the m_LanguageProperties indexer. That throws KeyNotFoundException when the key is missing. The existing null-or-empty check only helps when the key exists but has no value. The exception then ends up in AddToolbarButtons' catch, where it is only logged, and the menu is probably not built. Rather than adding a ContainsKey check, I will use MeetMeLocalizationHelper.GetLocalizedString with "Conferences" as the default, since this file already uses it for Application.NAME. I will keep the empty-value check after it in case the helper returns an empty string for a key that has no value. A test should check that a language file without the key still gives a Conferences menu captioned "Conferences".

When Word is missing, key is null and a message box is shown. Otherwise key is never closed, so I will add an else branch that calls key.Close(). The code after it does not use key, so closing it there is fine. Other places that do the same Word check need the same fix. Finally, the ArgumentException catch passes the string literal "ex.Message" to LogEvent. I will bind the exception to a variable and log its actual message.